In the loading screen's tip code, the local that holds an entry from `_tipsRange` is called `currentRange` in one place and `tipInd` in another, although both hold an index into `tips`. Give it one clear, consistent name so the code is easier to read. Behaviour must not change.

Where the first tip is set up, the code builds `_tipsRange` from `tips.Length` and reads its first entry into `currentRange`. It then sets `tipText.alpha` to 1, shows `tips[currentRange]` and removes entry 0. When the tip changes, it picks `randomIndex`, reads `_tipsRange[randomIndex]` into `tipInd`, removes that entry and shows `tips[tipInd]`. Both locals hold the same kind of value: an index into `tips`. "Range" suggests a span, and "Ind" is an unclear abbreviation, so I'm renaming both to `tipIndex`. This matches the other local renames in this cleanup, such as `action` and `maskTransform`.

I could also merge the two paths into a shared helper. I'm not doing that here because they differ: one always takes position 0 and sets alpha, the other picks at random. The change stays a pure rename, and the `randomIndex` selection logic is left as it is. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that the first tip shown and the later tips come out exactly as before, and that an empty tips array still fails the same way.